The provider checks in the query module compare `CurrentDBProvider` against a SQL Server member of `Generic.Databases.Database.SupportedDBProviders`. Across the project that member goes by several names: `eSQLServerDotNet`, `SqlServerDotNet`, `dbSqlServer`, `sqlAdapter`, `ProviderSqlServer`. In this file it is `eSQLServerDotNet`. The enum now names the SQL Server provider `SqlServer`, so these comparisons should use that name. The choice between the SQL Server query builders and the OleDb ones has to keep working the same way: SQL Server connections get the SQL Server SQL, and every other provider gets the OleDb SQL.

Each public builder in this part of `Consultas` calls `Database("DBCentral").CurrentDBProvider` and compares the result with `SupportedDBProviders.eSQLServerDotNet`. On a match it returns the SQL Server variant, such as `dbCmdSelectColegiadosDeDocumentoSqlServer`, `dbCmdSelectColegiadoEnDocumentoSqlServer` or `dbCmdSelectDocumentoSqlServer`. Otherwise it falls to the Else branch. That applies to both `dbCmdSelectColegiadosDeDocumento` paths, to the colegiado-in-document lookup and to `dbCmdSelectDocumento`.

The problem is the member name. Sibling modules spell the same check with different members, and the target name used everywhere is `SqlServer`. The sibling modules are `ConsultasEstructuras`, `Expediente`, the other `Consultas` partials, and the new `Usuarios` class. If `eSQLServerDotNet` no longer exists in the enum, this file probably won't compile. If it still exists but no longer matches the value the connection reports, the SQL Server branch is skipped without any error and SQL Server connections quietly receive OleDb SQL. That second case is the worse outcome, because nothing flags it.

The fix is to change the enum member in each comparison to `SqlServer` and leave the branches as they are. I thought about adding a helper such as an `IsSqlServer` function, but the other modules compare inline, so I'm keeping that shape. The `bDameColegiadosSociedades` split inside the SQL Server branch doesn't change, and neither do the Else branches.

Other places probably still reference the old names. `Consultas` is a partial module and its other parts are elsewhere, so I need to search the whole project for every old spelling.

A test should pin down the dispatch for both kinds of provider. With a SQL Server provider, `dbCmdSelectDocumento` and the colegiado builders must return the SQL Server command text. With any other provider, they must return the OleDb command text. Checking both sides shows the renamed member actually matches what the `DBCentral` connection reports.